The blueprint calculator and the ore planner convert numbers in a roundabout way. Database fields, numeric spinner values, tree node tags and names are turned into text first and then parsed back into numbers. This is noisy to read, hides what types each value really has, and ties plain numeric values to text formatting and parsing when nothing calls for it. I want these values converted straight from what they already hold, with the results, rounding and displayed quantities staying exactly as they are now.

Right now, almost every numeric read in the material calculation and the ore planning goes through the same pattern: call ToString on the value, then hand the string to Convert.ToInt32 or Convert.ToDouble. This covers reader["TypeID"], reader["WasteFactor"], reader["quantity"] and reader["requiredTypeID"], the Value of blueprintME, PESkill, blueprintQty and the seven inventory spinners, the Text of the seven build fields, treeMin.Tag, treeOne.Name and t.Tag in OreAvail. For Text and Name the ToString is a no-op on a string that already exists. For everything else, a boxed number or a decimal from a NumericUpDown is formatted using the current culture and then parsed back using that same culture. It works in practice, but it is a useless detour, and formatting a double to text and back is not always guaranteed to be lossless.

The fix is to pass the object or decimal directly to Convert. Convert.ToDouble(decimal) and Convert.ToInt32(object) already handle these types without any text step. I'm keeping Convert instead of using direct casts like (int)reader["TypeID"], because I don't want to rely on the exact boxed type the data provider returns. The column could come back as a short, int, long or double depending on the schema, and a plain unboxing cast would throw if it doesn't match exactly. Convert accepts whichever numeric type arrives. Using the reader's typed getters would need column ordinals and the same certainty about types, so Convert is the lower-risk choice.

In the ratio line in OreAvail, the numerator goes through Convert.ToDouble, but the denominator dataOre[idOre, 0] doesn't need to. Once the numerator is a double, the division is done in floating point anyway. This is only true if dataOre holds a plain numeric element type. If it turned out to be object, the expression would not compile, so I should check its declaration. I'm also leaving Math.Round and the multiply by 100 as they are, so that the Kernite example in the comment still comes out at about 193%.

There are edge cases to think about. An empty or non-numeric build text box still throws a FormatException, because Convert.ToDouble(string) parses just like before. A DBNull in a reader column would now throw an InvalidCastException instead of a FormatException from an empty string. Both are still failures, so that's acceptable. A null Tag is the case that actually changes. Before, it caused a NullReferenceException. Now Convert.ToInt32(null) returns 0, which would quietly match mineral index 0 in the comparison with m and would also look like column 0 in OreAvail. I need to make sure every mineral node and ore node gets a Tag when the tree is built, probably in the setup code that populates treeOre. If any node can be missing a Tag, that needs fixing there.

Nothing outside these methods should need to change. The control types and the reader columns stay the same, and the switch on requiredTypeID still branches on the same 34 to 40 values. dO still comes from treeOne.Name, which OreAvail fills from idOre.ToString(), so parsing that string directly gives the same index.

For a test, I'd fix the ME level, PE skill, build quantity and inventory at known values. Then I'd check that the per-mineral requirements and the ore unit counts are identical before and after the change, including a case where rounding to a full integer happens before multiplying by the quantity, and the Veldspar batch-rounding example. It's also worth running the same inputs under a culture that uses a comma as the decimal separator, to confirm that the decimal spinner values and the waste factor give the same numbers.